The wait dialog is driven through a different set of names in almost every screen: property setters here, cryptic one-letter calls or ad-hoc method names elsewhere. Callers should set the message, sub-message, title and progress style the same way everywhere. That makes the screens readable and keeps them consistent.

Before the AHC screen opens the wait dialog, it assigns `WaitMonitor.Message` and `WaitMonitor.AppearanceStyle` directly. Other screens reach the same operations through `p`, `inf` and `O`, or through `SetWaitMessage`/`SetProgressStyle`, `SetStatus`, `SetFormMessage`, `SetProgressBarShow` and `SetAdditionalMessage`. What they all do is set the main message, the progress bar style, the title or a secondary line. I am settling on one method per operation: `SetMessage`, `SetProgressBarStyle`, `SetTitle` and `SetSubMessage`. Most callers already use the method form, so I convert this screen's property assignments to match rather than turning everything into properties.

The calls still run before the dialog is shown, on the UI thread. The worker is started first and may finish while the dialog opens, and that ordering stays as it is. Every other caller has to move to the new names in the same step. The old names probably go away, so the compiler will catch any caller I miss. A check should confirm that this screen still shows the monitoring text with a marquee bar.